Under Mono, the Studio misbehaves in two ways. Compiling a selected range of lines can pick the wrong last line, because the selection end is computed from a length that Mono inflates at line breaks. The external tools the Studio launches, such as the project import, the native compiler and the debugger, do not get their arguments. Both should work under Mono as they do on .NET.

The compile path takes the last selected line from SelectionStart plus SelectionLength minus one. It subtracts one so that a selection ending just after a newline does not pull in the next line. Under Mono, SelectionLength counts more than one character per line break, so on multi-line selections the end index goes past the real end and can land on a later line. SelectedText.Length counts each break once. Using it keeps the existing subtract-one rule and the empty-selection case, where first equals last, intact. A test should pin down three cases: a multi-line selection, one that ends right after a newline, and an empty selection.

For launches, Mono exposes ArgumentList but starts the program from Arguments alone. Everything we add to the list, such as "перенести" and the picked path, is dropped. I want one shared helper on ProcessStartInfo that copies the list into Arguments, each item single-quoted in the POSIX style with embedded quotes escaped. It returns the same info so it fits inline at Process.Start. Every Process.Start in the compiler wrapper needs it too. The protected-project launcher probably needs it only under NETFRAMEWORK. Paths containing spaces and apostrophes are the edge case a test should cover.